The scalper's trading tools still ask the account filter evaluator whether an action is allowed through its old method names. The evaluator now exposes per-action checks with different names, so these tools no longer match its interface. The tools should ask the current checks, and their answers about close, drag and modify permissions should stay the same.

In this marker tool, AllowClose asks AccountFilterEvaluator.IsAtLeastOneOrderCanBe about the marker's orderItem. If there is no order, it falls back to CanModifyParent. That helper asks CanModifyOrder when the parent is an Order and CanModifyPosition otherwise. AllowDrag also asks CanModifyOrder for the order item. Across the scalper, the evaluator's API has moved to per-action names: CheckOrderCancel, CheckOrderModify, CheckPositionModify, CheckOrderSl and CheckOrderTp. The sibling tools, the order-level tool and the pending stop-loss cell are being moved to these names too. This file has to follow, or it stops compiling against the evaluator.

I keep the logic as it is and only swap each call for its counterpart. Close becomes CheckOrderCancel with the same three false flags. Parent and order modify become CheckOrderModify and CheckPositionModify. The null-order fallback in AllowClose, the Order-versus-IPosition branch and the early return in AllowDrag all stay. One thing still needs a look: does CheckOrderCancel accept a null orderItem the way the old call did? AllowClose evaluates it first, before the null fallback. A test should pin that a marker without an order can be closed exactly when its parent can be modified, and that drag follows the modify check.